In the designer's system tree, variable changes on rooms are not reflected correctly. When a variable is added, removed or updated on a room, the tree looks for it under the room's own node, but room variables are listed under a "Room Variables" header beneath the room. As a result, added variables appear in the wrong place, and removals and updates do not affect the displayed entries. Room variables should stay in sync under their header, like variables on other devices.

Today the add, remove and update handlers for variables (OnVariableRemoved and its siblings) all look up the item with ItemFromID and take m_items[item] as the parent node. They then scan or extend that node's children. That works for devices whose variables sit directly under their node. For a Room, though, the variables live under a child node with the text "Room Variables" and no Tag. So an added variable gets attached directly to the room, beside its other children. Removes and updates scan the room's direct children and never reach the real entries.

I want one private helper that all three handlers call instead of indexing m_items directly. For a Room it searches the node's children for the Tag-null "Room Variables" header and returns it. For every other item, or when no header is found, it returns the item's own node. That fallback keeps the old behaviour and avoids a null. Matching on both a null Tag and the exact text keeps real child items from being picked up. The existing null check after the lookup stays. A test should check that adding a variable to a room puts it under the header, that removing and updating it work there, and that non-room devices behave as before.